The BackCalculate method in the pull planner controller is hard to read because its local variables have meaningless names. `temp` holds the coarse trial coefficient of friction, `tt` holds the tension from the fine search, and `newcof1` holds the chosen coefficient. Anyone tracing how the back-calculated COF is found has to work out what each one means from context.

Please give these locals descriptive names and keep the inline comment consistent with them. The method's behaviour must stay exactly the same: the same search steps, the same rounding, the same bounds and the same result written to BackCalcCOF.

BackCalculate searches in two stages for the coefficient of friction that reproduces run.TargetTension. The coarse stage starts the trial COF at 0.1 and calls CalcBack on each pass. It reads the tension of the last entry in BackCalcSegments and adds 0.1 while that tension is below the target, for up to 1001 iterations. The result minus 0.09 is rounded to two places, away from zero, to seed BestCOFlow. The fine stage then steps by 0.01 for up to ten iterations. It records the last below-target tension in BestTens.

Afterwards the method compares the rounded absolute differences of both tensions from the target. If the last fine-stage tension is at least as close, it keeps BestCOFlow, otherwise it keeps BestCOFlow minus 0.01. It falls back to run.COF if the choice is below 0.01 or above 5, calls CalcBack once more and stores the value in BackCalcCOF.

The logic is sound, but the names hide it. `temp` is really the trial COF of the coarse loop, so I'll call it trialCOF. `tt` is the tension from the fine loop, and fineTens sets it apart from the `Tens` used in the coarse loop. `newcof1` is the selected coefficient, and the "1" suffix hints at a second one that never exists, so newCOF fits. I'm keeping BestCOFlow, BestTens, TargetTens, diffNew and diffDefault because they already say what they hold. I'm also not touching the loop structure or the magic numbers. Pulling out constants or folding the two loops together would be a behavioural refactor dressed up as a rename, and that isn't what's asked.

Every other reference has to follow the rename: the CalcBack calls, the rounding expression, the diffNew computation, the bounds check and the final assignment. The comment next to BestTens mentions `tt` by name, so it needs to say fineTens or it will point at nothing. All of these are locals, so nothing outside the method is affected. It's still worth a quick search to confirm no other method in the controller has a similarly named variable that I might confuse with these.

Behaviour must be identical, so any test should pin down the output rather than the implementation. For a few representative PullData runs, BackCalcCOF should come out the same as before. That includes a target that the loop reaches quickly, one that needs the fine step to back off by 0.01, and one that triggers the run.COF fallback. The final BackCalcSegments should match too, since the last CalcBack call fills them.